The build of the volunteer phone app emits a pile of compiler warnings from catch blocks that declare an exception variable and never use it. The Einsatz page alone has several of these, around phone dialer, SMS, email and hotline actions, and the same pattern appears on other pages. This noise hides real warnings. Where the exception is used, the name is the odd-cased "eX", which does not match usual C# naming. We want these warnings gone and the naming made consistent, with no change to what the user sees when an action fails.

On the Einsatz page, each contact action is wrapped in try/catch. That covers PhoneDialer.Open for a volunteer's mobile number, Sms.ComposeAsync, Email.ComposeAsync with the shift subject, and PhoneDialer.Open for vm.Einsatz.Hotline. Every one of these blocks catches Exception into a variable named eX. The handler then shows a fixed localized alert such as AppResources.Fehler_beim_Oeffnen_der_Telefon_Anwendung and never reads the variable. The compiler flags each of these as a variable that is declared but never used. The two reload paths that call vm.LoadData are different: they do read the message and pass eX.Message to DisplayAlert.

For the blocks that ignore the exception, I drop the variable and keep a bare "catch (Exception)". That preserves the catch scope exactly, so no new exception types get through. I prefer this to logging the exception just to silence the warning. Logging would change behaviour and would need a logging path decided on first, which is a separate question. I also keep these as "catch (Exception)" rather than a fully bare "catch". The catch scope is therefore unchanged. In the two LoadData handlers the variable is needed, so I only rename eX to ex to follow normal casing. The alert text stays ex.Message, so the message shown is the same as before.

The same cleanup belongs elsewhere. On TeamPage, the email catch names its exception "e" and never uses it. Another page's send-failure catch declares "ex" and only shows "Senden fehlgeschlagen." VolunteerPage has a private viewModel field that is probably never assigned or read, which is another warning source worth removing. I should check that nothing else references it before deleting it. Other files may have similar catches that I still need to search for.

There is no behavioural change to test. The useful check is that the build no longer reports unused-variable warnings for these catch blocks. Beyond that, a failing dialer, SMS or email launch should still show the same localized alert. A failing LoadData should still surface the exception message in the alert, and the refresh path should still set vm.IsRefreshing to false afterwards.